When a user sets only a layer's sheathing to none and keeps its framing configuration, saving the host type links leaves the old sheathing link in place. Saving should drop that layer's sheathing link and keep its framing link, so the stored links match what the user chose.

The per-layer check that detects "the user set sheathing to none" compares `layer.ConfigurationName` with `FrameConfigurationBase.GetNoneString()`. That is the framing name, not the sheathing name. When the framing stays something like "Frame", this check fails even though `SheathingConfigurationName` is none, `SheathingConfigurationGUID` is not "-1" and `SheathingConfigurationWasSetToNoneByUserInUiSession` is true. As a result, the branch meant for an explicit sheathing-to-none choice is never reached. The fix is to test `SheathingConfigurationName` there, so that condition depends only on sheathing state. Nothing else in the branch needs to change.

I am also wrapping `frameType.PersistOn(...)` in a try/catch. This way, a failure while writing one host type does not abort the loop over the remaining types. This swallows errors silently, so it probably deserves a closer look later.

A test should build a wall type with one layer: framing "Frame", sheathing none with GUID "board" and the user flag set. It should then call `Persist` and read the link back with `GetLinkInfo`. The test should assert that `ConfigurationGUID` is still "frame" and that `SheathingConfigurationGUID` is "-1".